The instalment (Gest) list form has three related problems. When the list is reset to the newest rows with no filter, the print caption from the last search stays behind. The printed list then shows filter text that does not match its rows. The same reset turns Edit, Excel and Print back on whenever there are rows, even for users whose permissions should keep them off. Finally, double-clicking a row opens an instalment for editing from any fiscal year, while the Edit button refuses this. The reset list should print with no stale caption, respect user permissions, and double-click should follow the same fiscal-year rule as Edit.

The reset path sets Where_Querey to "top(1000)@" and reloads dtGest through Proc_tbl_G11 "ListDetails". It then calls Set_List_Buttons with whether any rows came back. The comment there says this clears the filter so a failed or empty search leaves nothing behind, but it only clears Where_Querey. Report_Query_Persian_Conditions keeps the caption of the last successful search. btnPrint_List_Click passes that caption to frmReport_Factor along with whatever dtGest now holds, so a reset followed by a print gives a report that says it is filtered when it is not. I will empty Report_Query_Persian_Conditions in the same place Where_Querey is reset. Then the caption always belongs to the filter that produced the current rows, and I will reword the print comment to say so. One of the sibling list forms gets the same caption reset.

Set_List_Buttons turns the buttons on purely by row count, so the reset wipes out any permission-based disabling. Rather than building permission logic into Set_List_Buttons, I will call Apply_User_Permissions right after it, so permissions are applied last and can only turn buttons off. I should check that it covers Edit, Excel and Print in line with how the other list forms check edit and list-print permissions.

The Edit button already refuses rows whose ID_tbl_SalMaly differs from Global_ID_tbl_SalMaly, and its comment openly notes that double-click skips this check. I will add the same check and message to the double-click path, after Selected_Gest_Exists and before Create_Gest_Form, and update that comment. Tests should cover three cases: printing after a reset shows an empty caption; a user without permission still has the buttons disabled after a reset that returns rows; and double-clicking a row from another fiscal year shows the error without opening frmGest.